A session's connect-and-receive routine is currently an async void method, so any exception that escapes it cannot be observed and can bring down the whole process, including the test runner. Also, outside code can construct sessions directly, when only the session host should create them.

Today `Connect` is `async void`. It awaits `m_sock.ConnectAsync(...).ConfigureAwait(false)` inside a try, then probably keeps receiving on network threads until the connection ends. An exception that gets past that try, for example one thrown from a catch or finally, or from the `OnSessionEvent` callback, is rethrown on the thread pool and kills the process. I want `Connect` to stay a fire-and-forget call that returns immediately for its callers. Its body moves into a private `async Task Run`, and `Connect` discards the returned task with `_ =`. The internal signature stays the same, so callers need no changes, and a faulted task no longer ends the process. I am also making the `CSession(CSessionHost host)` constructor internal, so that only the host creates sessions.

The tests share a static event callback set through `CSession.SetEventCallback`, so they should run one at a time in a single collection. A test should open a connection and see CONNECT arrive. It should send a bad length in the header, both too short and too large, and check that the session refuses it and reports the right socket error.